The dragon-shield bubble exposes the dragon it holds under the name m_dragonActor, and stores it in a field called _dragonEntity. The value is actually a DragonLogic, not an actor or an entity. The dragon entity code compares this property against its own logic, so the names mislead anyone reading either side. I want the naming to say plainly that the shield holds the dragon's logic object, with behaviour unchanged.

Today DragonShieldBubbleLogic keeps a DragonLogic in _dragonEntity and returns it through an internal property m_dragonActor. That is confusing in two ways. DragonLogic itself has an m_dragonEntity member that holds the real transform-bearing entity, so code reads like _dragonEntity.m_dragonEntity.transform. Separately, DragonActorEntity checks _targetBubble.m_dragonActor == m_logic in its fly-away, Recyle and retarget paths, which compares an "actor" to a "logic". I'll rename both the field and the property to the dragon-logic naming and leave every condition, null check and call exactly as it is. I won't retype the property or expose the entity instead, because the callers genuinely need the logic instance for the identity comparison.

The property is internal, so its users are limited to this assembly plus whatever the tests can reach. The three comparisons in DragonActorEntity and the asserts in the dragon shield tests must change along with it. Those tests already cover the important behaviour: the shield at row 2, column 4 gets a dragon, after it breaks exactly one top shield holds the dragon, and a hidden dragon leaves its target shield without a dragon. They only need the new property name. I should still search the project for any other remaining uses of m_dragonActor.